After running the all-models listing, the screen does not fully return to the model the user had chosen. Series, diameter, length and model name come back, but the port is left as the sweep set it. The displayed model and results can then disagree with the user's selection. The whole selection, port included, should be restored.

Before the sweep, the all-models routine saves gstrSeri, gstrDiam, gstrLeng and gstrModel_name and writes them back afterwards. It then calls frmSingMainComputing once more for the restored selection. Its comment says gstrPort is never changed, but that is wrong: frmSingMainComputing forces gstrPort to "V  " or "M  " for each model it computes. So after the sweep the port belongs to whatever model ran last, and the final recompute runs with a mismatched port. For example, a J model chosen with port V could come back with the wrong suffix.

I will restore gstrPort from strPort together with the other four, before the final recompute, and correct the comment. I need to make sure strPort really holds the user's port from before the sweep. Probably it has to be saved next to the others. The model-search routine has the same save and restore pattern on its no-match exit, so it gets the same port handling. Tests should check two things. After all-models, lblModelIndi should match the model chosen beforehand, such as R170JL-V. After a search that finds nothing, the original model and its port should come back.